The transition component's method named `Toggle` always drives the effect to the state given in its first argument. It never flips the current state, so the name misleads anyone reading or calling it. Give it an accurate name, and update every call site to use that name, including the damage effect's alpha fade. The fade's behaviour must stay the same.

Here `tlAlpha.Toggle` is called twice, and both times the first argument is `true`. In `SetDamage` the second argument is `false` with a null callback, which is the immediate case. At the end of the sequence the second argument is `true`, with a `CallbackHandler` that fires `OnComplete` by name. The callers pass the target state explicitly, so "Toggle" wrongly suggests flipping. The fix is a rename to `ChangeTo`, applied on the transition class itself and at every caller. A keep-the-old-name wrapper would keep the confusion alive, so I am not adding one.

The arguments stay identical, so behaviour should not change. I keep the "OnComplete" string as it is, because the comment warns that renaming that method breaks the end of the sequence. I still need to search the rest of the project for other `Toggle` callers, and also for any string-based references to the old name. A test should check that the alpha still fades in immediately on damage, and that the animated transition still ends by invoking `OnComplete`.